In Job 36, when the operator switches from the Best Match view to Actual mode, the Closest Colorimetric Match graph should keep showing the best match's optimal density as its target. The same should hold after the operator taps the calculation label to expand it. Today the graph can lose that value when the mode changes and show the plain target instead, which misleads the operator about what the best match recommends.

When the graph mode changes, the panel code sets the model's GraphMode and then calls SetTargetToleranceInfo before the view's own set-up. It does this whether or not DifferenceMode applies. That call writes the ordinary target into the panel. A best-match graph shows its own target, the optimal density, but it probably only puts that value back when its range is updated. A bare target refresh likely skips that step, so in Actual the best-match graph can end up showing the normal target. Rather than adding a special case for PnlGraphBestMatch in the mode switch, I plan to treat the mode change as a range change and call UpdateGraphRange at the same point. That way each graph restores its own target through the path it already overrides, and the ordering before the view set-up stays the same. It still needs a look whether UpdateGraphRange does more than the old call did, for example redrawing or recomputing limits.

The test should start with one sheet, open the Best Match view and wait until the model reports HasBestMatchData and the m_lblTargetValue label equals GetBestMatchOptimalDensity. It should then switch to Actual and check that the label is unchanged. Last, it should click m_lblCalculation to expand the graph, wait until a non-best-match graph becomes visible, and check that the visible PnlGraphBestMatch still shows the same value.